Three native field pointers in this Rewired enumerator wrapper have numbered names: fieldInfoPtr3, fieldInfoPtr6 and fieldInfoPtr7. The class's other pointers all follow the NativeFieldInfoPtr_ pattern. Because of the numbered names, a reader cannot tell which native field each int property reads and writes without tracing the lookup in the static constructor. The three pointers should get descriptive names that say which value each holds: the initial thread id, the joystick index and the loop index. Behaviour must not change. Each pointer must still resolve to the same native field, and the properties must still access the same memory.

Right now the class declares a run of private static readonly IntPtr fields and fills each one in its static constructor. It does this by calling IL2CPP.GetIl2CppField on classPtr with a native field name. Most of these fields are called NativeFieldInfoPtr_ followed by the native name. Three are different: fieldInfoPtr3, fieldInfoPtr6 and fieldInfoPtr7. Their numbers only reflect where they sit in the list. Each one backs an int property through FieldAddress, and the getter and setter dereference it as an int pointer. The code works, but the names say nothing about what the properties hold.

The fix is a straight rename. fieldInfoPtr3 becomes NativeFieldInfoPtr_InitialThreadId, fieldInfoPtr6 becomes NativeFieldInfoPtr_JoystickIndex, and fieldInfoPtr7 becomes NativeFieldInfoPtr_LoopIndex. The native lookup strings passed to GetIl2CppField stay exactly as they are: "cBaRzFQPVRgcbUbnLiWKAgyKHyVF", "BpkzVwjJHmYRfYhKCQyqCfaceHj" and "LwZVMiPXkBcyGnkQjoJsJqgDXCX". The native class still identifies its fields by those names, so changing them would break the lookup. Only the managed identifier changes.

Another option would be to name these pointers after their native strings, like the neighbouring fields. That would make them consistent, but it would not help readers understand them. The NativeFieldInfoPtr_ prefix plus a meaningful suffix keeps the existing naming pattern and still explains the field. Related enumerator wrappers are getting the same kind of rename, such as ActionElementMapEnumerator2's enumeratorFieldPtr03 becoming NativeFieldInfoPtr_InitialThreadId. Using the same suffix where the meaning matches keeps the wrappers readable side by side.

The main risk is that the pointer and its assignment drift apart. In a sibling file, a comment warns that a backing pointer and the static constructor's assignment are tied only by a shared name. Because the old names no longer exist after the rename, a rename that misses the constructor or either accessor fails to compile, so there is no silent mismatch. Still, I have to rename all the uses of each pointer: the declaration, the constructor assignment, and both accessors of the property that reads it. I also have to pair each new name with the right native string. Swapping JoystickIndex and LoopIndex would still compile, but each property would then read the other's memory. I will check each pairing against the original numbering: pointer 3 gets the first string above, 6 the second and 7 the third.

The three fields are private, so nothing outside the class should refer to them. The renames in the other files are separate. For example, the Player file reads pointers on ActionElementMapEnumerator8, which belong to that class and are renamed there on their own terms. I will still search the project for fieldInfoPtr3, fieldInfoPtr6 and fieldInfoPtr7 to be sure no reflection-based or partial-class use is left.

There is no behaviour to change, so the build is the main check. A useful test would resolve each renamed pointer and confirm it equals GetIl2CppField for the same native name as before. For the index pointers, it would also confirm that setting and then getting the property round-trips an int value. That would catch a mispaired name, which the compiler cannot.